The test suites reach into private fields of the engines and UI panels through several separate reflection helpers. The SpaceRace and auditory tests call one named `Get`, the battery editor tests keep their own `Field` plus a string-based `Press`, and each suite brings its own `System.Reflection` plumbing. The helpers overlap but are named differently, so a test author has to know which one a given suite uses, and fixes to one do not reach the others. I want a single shared way to read a private field and to click a named button, usable the same way from every test suite.

At the moment the SpaceRace tests read engine internals through `Get<T>(owner, name)`: `roundCnt`, `streakCnt`, `listenState`, `pipeButtons`, the tutorial's answer buttons, and the dialogue manager's `continueButton` and `dialogueText`. The auditory tests use the same `Get`. The editor test helper defines its own `Field<T>`, which walks `GetType()` and then each `BaseType` looking for a public or non-public instance field, and throws `MissingFieldException` if none matches. Next to it is `Press(object owner, string button)`, which invokes `onClick` on the field it finds. The editor tests call this through `EditorUi.Press(...)` or unqualified from inside that class.

The trouble is duplication under different names. It is also ambiguous: `Press(Button)` and `Press(object, string)` are different operations that share one name, and they end up in the same scope as soon as a test imports both helper classes. I am settling on the name `Field` because its base-type walk is the behaviour I want everywhere. Fields like `listenButton` can live on a base engine class, and a plain `GetField` on the concrete type would not find them. The string-keyed button press becomes `Click`, so it no longer collides with `Press(Button)`. Both go onto `ProgramRun`, which every suite already works with, and each test file imports it with `using static Program.Tests.ProgramRun`.

I could have added a `Get` alias in the editor helper instead, or kept both helpers and forwarded one to the other. That would leave two names for one thing, which is what I am trying to remove. Doing a mechanical rename of each call site from `Get` to `Field` is more churn. But every call keeps the same arguments and generic type, so the risk is low and the result reads the same in every suite.

In this file, the change is only that rename: every `Get<...>` becomes `Field<...>`, and the static import is added. `State`, `Pipe` and `Answer` still come from `SpaceRaceRun`, and that file switches to `Field` as well. In the editor helper, the local `Field` and `Press(object, string)` go away. Its calls become `Click(Ui, "saveButton")`, `Click(title, "newBatteryButton")` and so on, and the cancel press in the editor test becomes `Click(editor.Ui, "cancelButton")`. The `System.Reflection` import drops out of files that no longer use it directly.

In the same area, `WriteCrmModule` resets the static `crmModuleDirectory` on `SpatialReleaseLibrary` and `SpaceRaceEngineTutorial` through reflection, so that the corpus folder is read again. I am removing that reset together with its comment. This probably depends on those libraries no longer keeping the first folder they read. I need to check that in the library code before relying on it; otherwise a later test could pick up a stale folder. Some call sites also need a look, such as `Field<object>(distractions, "distractionState")`, which relies on boxing an enum, and any remaining `Get` callers in other suites. Whatever old helper defined `Get` should lose it once nothing calls it.

There is no new behaviour to test beyond the refactor itself. The existing SpaceRace, auditory and editor tests should pass unchanged, which shows that `Field` resolves the same fields `Get` did, including ones declared on base classes. A missing field name should still fail loudly with `MissingFieldException` rather than quietly returning a default. The CRM-corpus tests, such as the tutorial expecting "Welcome, pilot.", also need to run after another test has already read a corpus folder. That checks that removing the static reset does not make them read stale data.